The animated "loading" dots never grow. Dots shows nothing when the counter is at zero, then a single "." for every other step, so the indicator just blinks. It should cycle through "", ".", "..", and "..." as the counter advances, so users see progress.

Dots takes DotsCount % 4, which gives 0 to 3, and then clamps that with Math.Min(1, ...) before taking a Substring of DOTS_STRING_STOCK. Because of the clamp to 1, any count from 1 to 3 is cut to a single character. The doc comment describes this capped behaviour, so the cap is the cause of the blinking rather than a mistake in the modulo. The clamp is only needed to keep Substring from running past the end of the stock string. The right bound is therefore DOTS_STRING_STOCK.Length, which is five, not a fixed 1.

I keep the clamp instead of dropping it so that a later change to the modulus or to the stock string cannot throw. The modulo stays at 4, and that already keeps the longest result at "...". The summary comment needs rewriting to match the new behaviour. A test should set DotsCount to 0 through 4 and check for "", ".", "..", "...", and "" again. It would probably be worth a look at whether property-change notification for Dots fires on every tick.